When a download list is resumed, a file whose version has changed since the last run, or that is now larger, gets appended to the stale bytes already on disk. The result is a corrupt file. Such items should download from scratch, and only items that were truly interrupted should resume.

Right now the start routine in DownloadFileAsyncExtended sets the range offset to the local file's length whenever resumeDownload is true and the file exists. It never asks whether those bytes belong to the item being fetched. The list check probably already decides which items go on from the bytes on disk. For a plain interrupted file like half.bin it records a BytesReceivedResumeOnly value, which the test pins at 20000. For a changed version or a larger file, that value is presumably left at zero. The download path ignores the decision and sends AddRange anyway.

I'll read the DownLoadData out of _userToken with TryCast. I'll only take the file length as the offset when that item has BytesReceivedResumeOnly greater than zero. When the token is not a DownLoadData, the old behaviour stays, so other callers are not affected. When the offset is 0, no range is added and HttpWebRequestState receives false. I still need to check whether the write path then truncates or overwrites the existing file rather than appending to it. The test should add changed.bin: version 1 saved with 777 bytes on disk, version 2 in the list. It should assert that three items remain and that changed.bin ends up equal to the new content.